The stack code does not agree on what to call the delivery services, method codes and data types. This file still uses DELIVERY_GENERAL and DELIVERY_SPECIFIC, CONFIG_REQUEST and NTFY, and DATATYPE_STRING, while neighbouring link handlers use other spellings for the same members. The library should use one shared vocabulary: reliable versus unreliable delivery, get versus set methods, and a blob data type. All link layers should then build against the same definitions. Framing, sequencing and reply timing must behave exactly as they do today.

In this file, a received frame that skips the segmented path is decoded with smsgBytesToMsg and tagged DELIVERY_GENERAL. On transmit, a message whose payload is too large is forced to DELIVERY_SPECIFIC so it goes through the segmented, sequenced path. A message with method CONFIG_REQUEST or NTFY sets timeVisitTime to 1. SendSegment adds the segment header byte, making the buffer length + 1, only when the service is DELIVERY_SPECIFIC; other frames go out as raw payload with sequence 0. The synthetic message passed to ConsumeMessage is built as a string-typed CONFIG_REQUEST with general delivery. The other handlers are moving to Unreliable, Reliable, Get, Set and Blob, so this file probably stops compiling once the shared enums carry only those names.

I am renaming the members in place, not adding aliases or a mapping layer. Keeping old names beside new ones would leave the same split vocabulary the work is meant to remove. The mapping is DELIVERY_GENERAL to Unreliable, DELIVERY_SPECIFIC to Reliable, CONFIG_REQUEST to Get, NTFY to Set, and DATATYPE_STRING to Blob. The general-to-unreliable and specific-to-reliable pairs follow from how the code uses them. NTFY becoming Set is an inference, so I still need to check the underlying numeric codes. Otherwise the short-delay branch would start firing for a different method. The seqneeded broadcast test and the check that returns early for an oversized message still need to read the same way afterwards.

A test should pin down the framing. A Reliable send must carry the extra header byte and a sequence number, and an Unreliable send must go out as raw payload with sequence 0. An oversized message to a non-broadcast destination must be switched to Reliable. Get and Set must take the timeVisitTime of 1 path. An inbound frame that skips segment handling must arrive tagged Unreliable.